FinanciamentoView's code-behind carries dead weight. There is an unused using for BRABELIX.App.Estilo and a private Campo helper that nothing calls any more. The views are being cleaned up so their code-behind holds only what the screen actually uses and builds without leftover warnings.

FinanciamentoView builds parts of its screen in code. Among its helpers is a private static Campo(rotulo, controle). It makes a StackPanel with the "campo" class, adds a TextBlock label with the "rotulo" class, and then adds the control. As far as I can tell, nothing in the class calls it any more, probably because the form fields are now laid out elsewhere. The file also imports BRABELIX.App.Estilo, and I believe nothing in it uses that namespace. Both are leftovers that produce warnings and mislead readers.

I'm removing both rather than keeping Campo "just in case". A private helper can't be reached from outside the class, so if the build stays clean after deleting it, nothing depended on it. Before I finish, I still need to confirm that no XAML or other partial of FinanciamentoView refers to Campo or to types from Estilo. The "campo" and "rotulo" style classes probably still serve other views, so the styles stay. There is no behaviour to test here. A clean build and the screen rendering the same as before are enough.